When more than one error-tracking row has to be posted at once, the background posts go wrong. Every post reads the shared link and row index. One post can end up sending a later row's link, or deleting the wrong row once the server acknowledges. The posting threads also share one database connection, command and reader with the UI thread. That connection delete-from-thread while the UI reads and updates. Each row should be posted once and deleted only on its own acknowledgement.

Right now the posting routine starts a thread on SendData with no arguments. SendData then reads the module-level siteLink to build the WebRequest. After a reply containing "~" it calls deletingtherecords with the module-level indx. When the caller loops over several rows, it probably starts one thread per row. By the time an earlier thread runs, siteLink and indx may already hold a later row's values, so the wrong URL is posted or the wrong row is deleted. On top of that, cn, cmd and dr are single module fields. A background delete can replace or close the connection while the UI thread is reading through dr or updating.

My fix is to pass the link and index to each thread at start time as a string array, through the Object overload of Thread.Start, and to read them back from that argument. The module fields are no longer read on the thread. For the database objects I mark cn, cmd and dr ThreadStatic so each thread gets its own instance. This is less intrusive than a lock around every helper, and less work than rewriting each helper to use locals. I still need to check that every helper creates cn before use and never relies on a value set by another thread, since ThreadStatic fields start out Nothing. A test should seed two rows, one past the attempt threshold, trigger a conversion, and assert that both distinct idx/frm/to posts reach the server and both rows are gone afterwards.